The print test in GanttPlugin.Tests counts only distinct pages. A run that prints the wrong number of pages, or whose chart pages differ when the grid is also printed, can still pass. The test should pin down the page count and that the chart pages are consistent.

Right now the test calls Print(host, true, false, false) and Print(host, true, true, false) and only checks that the first gives 2 distinct pages and the second gives 4. The pages are printed without numbers, so a page that drew nothing would equal another one and lower the distinct count. That is the main thing the check catches. But counting distinct pages says nothing about how many pages there are in total, and nothing about how the two runs relate. Extra duplicate pages would still pass. So would chart pages that change once the second option is switched on.

I'll keep both results as string arrays, chart and both. I'll assert that both has exactly 4 entries and that all 4 are distinct. Then I'll assert that the first two pages of both equal chart in order. That last check also pins chart to exactly two pages, so it replaces the old distinct-count check on chart. The checks afterwards, that StartDate and EndDate are left unchanged, stay as they are.